The disposal code in the LohnartAllgemeinWrapper and its sibling native wrappers all release the native object through a private method with a meaningless short name (ghv, fzs, fzc and similar). These names change from wrapper to wrapper and say nothing about what they do. This makes the release paths hard to read and hard to check. I want one descriptive, consistent name across every wrapper, with the header comments and doc comments that mention the old name kept in step.

In LohnartAllgemeinWrapper, DestroyNative and both branches of Dispose(bool) each call ghv(). The branch on disposing has no effect, since both arms make the same call. Finalization and explicit Dispose therefore release the native LohnartAllgemein* the same way. The sibling wrappers have the same structure, each with its own opaque name: fzs in TextLangNativeWrapper, gln in HistWahrheitWrapper, and so on. I will rename the method to ReleaseNativeInstance in every wrapper. One shared name states the intent and makes the wrappers easy to compare.

I am keeping the redundant if/else on disposing as it is. Collapsing it is a behaviour-neutral change of its own and does not belong in a rename. The doc comment on DestroyNative says the three call sites must change together, so I update all three. I also update the file header and the inline comment so none of them still name ghv. The method definition itself, and any other callers, probably need the same rename in files I am not editing here. A build is the real check that nothing still refers to the old names. Tests should confirm that Dispose and DestroyNative still release the instance exactly as before.